Fetching anything over HTTP from a package source happens in two places, and each has its own copy of the request, the status check and the error message. The shared HTTP client is also open to the rest of the assembly. I want a single path for HTTP reads, used both for JSON metadata and for package streams, so that behaviour and failure reporting stay consistent.

Right now `PackageSourceContexts.Http` is internal. Two places use it. `GetJsonAsync` does a plain `GetAsync`, which buffers the whole body, checks the status, throws `UpdaterException`, then reads the stream and deserializes it. `PackageSourceContext`, when the URI is not a local file, uses the same client with `HttpCompletionOption.ResponseHeadersRead`, disposes the response on failure, throws the same message, and returns the content stream. The two copies already differ in buffering and disposal. I plan to move the streaming version into `PackageSourceContexts` as an internal `OpenHttpAsync`. `GetJsonAsync` will call it and `PackageSourceContext` will delegate to it. That lets me make `Http` private.

I'm choosing the streaming form over the buffered one because package downloads can be large and shouldn't be held in memory. JSON deserialization reads a stream anyway. One difference: on success the response is no longer disposed in a `using`. It lives on through the returned stream, and disposing that stream should release it. I'd like to confirm this for the JSON path, which disposes the stream with `await using`. On failure the response is still disposed before the throw.

Tests should check that a non-success status throws `UpdaterException` with the status code in the message, for both metadata and package reads, and that a successful metadata fetch still deserializes.